Each test class in the Megaron test suite has its own copy of the helpers that read what the player hears and sees: which audio cues are playing and which texts the HUD drew last frame. The copies differ slightly. One matches clip names by prefix, others match them exactly. The suite should read sound and HUD state one way everywhere, so that assertions mean the same thing in every test.

Right now CoreJobTests defines a private Sounds(cue) that filters AudioSource.Playing by an exact clip name of "Megaron_" + cue. It also builds the HUD text array inline from GUI.LastFrame. MoveTests has its own Playing and Hud. Another test class has a Playing that accepts a null clip and matches by StartsWith, plus a Shown helper. Because that prefix match hid the difference, "Explosion" stood for Explosion1 through 3. I'll put Sounds, Playing and Hud in one shared static class and bring it in with a using static, so the call sites stay short. Then I'll delete the local copies.

The shared Playing matches exactly, so the explosion check has to list Explosion1, Explosion2 and Explosion3 by name. The Shown checks become Assert.Contains against Hud(), which also gives better failure messages. In MoveTests the inline EngineIdle lookup can use Sounds too. The shared Sounds no longer guards against a null clip, and the prefix version did, so I still need to check whether any playing source can have no clip. The tests themselves should assert exactly what they did before.